The print calibration form ("Ajustes de Impressão") still uses the designer's default control names: its three buttons are button1, button2 and button3, and their click handlers are button1_Click, button2_Click and button3_Click. Nobody reading the handlers can tell which one applies the gamma setting, which restores defaults and which closes the window without going back to the designer. The buttons should have names that say what they do ("Aplicar", "Valores Padrão", "Fechar"), and so should their handlers. The form must behave and look exactly as it does now. Other forms and controls in the project with generic names should get the same cleanup.

Right now the calibration form's designer code declares button1, button2 and button3 next to the already well-named btnMaisGamma, btnMenosGamma, numGamma, lblGamma and gammaTrackBar. InitializeComponent sets up button1 as "Aplicar" at (199, 83), button2 as "Valores Padrão" at (100, 83) and button3 as "Fechar" at (295, 83). It wires each Click to the matching buttonN_Click and adds all three to Controls. The code-behind holds those handlers. Aplicar writes to the DicomConfig.xml path. Valores Padrão also works off that file. Fechar first checks the aplicado flag.

Nothing is functionally broken. The problem is readability. The handler bodies give no hint of which button fires them, so you have to cross-reference the designer's Text values to follow the form. The fix is a plain rename: btnAplicar, btnValoresPadrao and btnFechar, with handlers btnAplicar_Click, btnValoresPadrao_Click and btnFechar_Click. This follows the btn prefix plus Portuguese label the form already uses for btnMaisGamma and btnMenosGamma. I'm keeping the names tied to the on-screen text rather than inventing English names, so they match the UI a user sees.

In the designer every reference has to move together: the field declaration, the instantiation, the comment header, each property assignment, the Name string, the event subscription and the Controls.Add call. The Name string matters because it is what the designer and any resource lookup key on. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the order of Controls.Add stay exactly as they are. That keeps tab order and z-order unchanged. I won't touch the ComponentResourceManager line. I should still check whether the form's .resx holds any entries keyed by the old names; if it does, they need renaming too or they'll quietly stop applying.

The code-behind needs the three handler signatures renamed. The bodies stay as they are. While I'm in there, LoadXML keeps its path in a local called text, while the other methods call the same local fileName. I'll rename it to fileName for consistency. It's purely local, so the risk is nil. I won't restructure the repeated path-building across methods. That would be a real refactor and outside the scope of a naming cleanup.

The same treatment applies elsewhere. One control has hidden, disabled button3 and button4 labelled "fluent" and "enum all"; they become btnFluent and btnEnumAll, with their handlers and Controls.Add entries following. Another control has panel1 as the auto-scrolling layout container, which becomes pnlLayouts along with its VisibleChanged handler. There, any code-behind that references panel1 directly, not just the handler, has to be updated, or the build breaks. The compiler is the main safety net. Any missed reference to a field or handler fails compilation, because designer event wiring is by method group and not by string.

For verification, the solution has to build cleanly with no leftover references to the old identifiers. A quick search for button1_Click, button2_Click, button3_Click and panel1 should come up empty. On the calibration form, a check should confirm that clicking each of the three buttons still triggers the same behaviour as before: Aplicar writes the config, Valores Padrão restores the defaults, and Fechar respects the aplicado flag. The form should also open in the designer without errors, showing the same layout and tab order.